AccessApiService has a few spots that read worse than they need to. The invite-cost message keeps a throwaway local `s` for the price. The Set method takes parameters named `r`, `u` and `k`, so callers and readers can't tell what each one means. The request helper declares `json` well before it is first assigned. I want these tidied so the file reads clearly. Behaviour and user-facing messages must stay exactly as they are.

For the hold message, the code looks up the SKU price into a local `s`, formats it with FormatMinor, and never uses `s` again. I'll pass Find(skuId).PriceMinor straight into FormatMinor. The message text, the Currency argument and the order of the earlier checks (the entitlement branch and IsFree) stay as they are, so the output doesn't change. Set currently takes `r`, `u`, `k` and assigns them to Ref, Url and Key, then calls Save. I'll rename them merchantRef, url and key. I use merchantRef rather than `ref` because `ref` is a C# keyword. The order of arguments and the memory-then-Save sequence stay the same. Callers that pass arguments by position are unaffected. Any caller using named arguments would break, so I need to search for `r:`, `u:` or `k:` call sites before renaming.

In the request helper, `string json;` sits above the try block that wraps only transport failures. It is first assigned after the status code is read. Nothing inside the try touches it, so I can declare it with `var` where ReadAsStringAsync runs. It is still read before the 401 and 402 checks, as the comment requires, so the 402 error-field inspection and the non-2xx message paths see the same body.

This is the same cleanup I'm doing in the other windows: redundant usings, fully-qualified names, and a leftover constant alias. Nothing here is meant to change behaviour. A quick check is enough: the hold-message string still formats the SKU price and balance as before, Set still persists all three values, and a 402 response still routes to the correct message.